Two data-access members in the GarbeNex calendar code use terse local names: `lis` in the property that returns template calendar group names, and `hds` in `getCalendarTemplatePublicHoliDayListForYear`. Whoever reads or maintains these queries has to work out what each list holds. Give those locals descriptive names so their meaning is obvious, and leave behaviour unchanged.

The template property selects GROUPE from MDE_CALENDAR where the name ends in "Template" and collects each value into a list called `lis`. The holiday method reads THEDATE rows into a list called `hds`. Both names are cryptic. `lis` hints at nothing beyond "list", and `hds` is an unclear abbreviation. I rename them `templateNames` and `holidays`, which describe what each list actually holds. These are purely local variables: declared, filled in the row loop, and returned. So the rename affects nothing outside these two members. Callers, return types, the SQL text and the swallowed-exception `catch { }` blocks all stay exactly as they are.

I keep this to a rename only and do not touch the odd casing of `getCalendarTemplatePublicHoliDayListForYear` or the empty catches. Changing a method name would ripple to callers elsewhere, and changing error handling would change behaviour, so both are out of scope here. No test is really needed beyond a build; at most, existing behaviour checks should still return the same group names and dates.